The internal property on the PDF file object that holds the document catalog (the root dictionary carrying /Pages, /Names, /Collection, /Version, /Extensions, /AcroForm, /Metadata and similar entries) is called HideOptions. The name says nothing about what it is, and every caller that reads or writes catalog entries looks like it is touching some options bag. That makes the portfolio, document-version, forms, page-tree and encryption code hard to read and review. The property should carry a name that says plainly that it is the catalog, and every use should follow. Behaviour must not change.

Today the PDF file class exposes an internal property of type BuilderQueue named HideOptions, and every part of the library that needs the root catalog goes through it. In the portfolio class, the constructor sets PageMode to UseAttachments and clears Perms on it. InitCoverPage fetches or creates the /Pages dictionary there, and InitCollection reads or creates /Collection. The PdfVersion getter and setter read and write /Version, VersionExtension maintains /Extensions with an ADBE sub-dictionary, and the embedded-files code creates /Names. All of these are catalog entries, yet the accessor's name hides that.

Nothing here is broken at runtime. The need is readability. A reader seeing `file.HideOptions[PdfNames.Pages]` has to know by heart that this is the document root. The name is unclear, and it also gets in the way when checking that writes like `HideOptions[PdfNames.Perms] = null` go to the right dictionary. So the fix is a rename of the internal property to Catalog, the term the PDF specification uses for this dictionary.

I could add a Catalog property alongside the old one and migrate callers one at a time. But the property is internal, so there is no outside API to protect. Two names for one object would only keep the confusion alive. A straight rename with all call sites updated together is cleaner, and the compiler will catch any use I miss. Wrapping the catalog in a new typed class would be a bigger redesign than this needs.

Besides the portfolio file, the rename touches several other places. One is the document class, with its Version, VersionExtension, OutputIntents, OCProperties, Metadata and OpenAction setters. Others are the encryption utility that reads /Pages, the page collection that reads /Pages as a PdfCosDictionaryContainer, and the form code that installs /AcroForm. Further files may also use the old name, so I will rebuild and search for HideOptions until nothing is left. Other oddly named members stay as they are for now, such as CloneDrive, DisposeSymbol, SaveToolbar and DisconnectSelection. Renaming those belongs in separate, focused steps, and folding them in would bury this one.

The edge cases are the ones that already exist, and they must behave the same after the rename. The portfolio creates a fresh /Pages dictionary with /Type Pages when it is missing, and a new collection that starts in Details mode when /Collection is absent. The version getter falls back to Unknown for values it does not recognise. The page collection still throws on a non-dictionary /Pages, because its cast yields null before it reads /Count. The rename leaves each of these paths as it is.

For tests, I want round-trip checks through the renamed accessor. A new portfolio should have PageMode UseAttachments and no Perms in its catalog, a /Pages dictionary with one blank cover page, and a /Collection entry. Setting PdfVersion should write the expected /Version name to the catalog, and reading it back should give the same value. Setting and clearing VersionExtension should add and remove the ADBE extension entry. The existing tests for forms, encryption and the page tree should pass without change, which confirms the rename did not alter behaviour.